Several parse-tree node classes each carry their own identical private helper for pulling a token's bytes out of the lexer buffer, trimming characters from each end. Other nodes repeat the same null check, bounds check and copy inline. This duplication means a fix to the bounds logic has to be made in many places and can drift between them. The token-slicing logic should live in one shared place that every node uses. Behaviour must not change: the same constraint_error labels for null tokens and out-of-range spans, and the same empty result for empty spans.

In this file, string_output has a private static token_text that fetches lexer_pkg.get_text() and raises constraint_error with the caller's label when the token is null. It computes first = start + trim and last = finish - trim, and raises the same error only when the span is non-empty and falls outside 1..Length. It then copies max(last - first + 1, 0) bytes from index first - 1. execute, emit_code and get_string all call it with trim 1 to strip the quotes before handing the bytes to parse_tree_pkg.dequote. input_array has a copy of this helper that differs only in its comments. expr_output and the plugin procedure code inline the same check-and-copy with trim 0.

I am moving the helper onto parse_tree_pkg as a static token_text with the same signature, and I am pointing every caller at it. I prefer this to keeping per-class copies, or to making one class's private copy visible to the others, because parse_tree_pkg already hosts shared helpers like dequote. That keeps the label-passing convention intact: each call site still supplies its own "parse_tree.adb:NNNN" string. The null check must keep running before t.start is read, so a null token raises constraint_error rather than NullReferenceException. The empty-span case, last < first, must still skip the bounds check and return an empty array. Other files probably still hold inline versions, and each of them needs a look.

Tests should cover trim 1 on a quoted literal, which gives the inner bytes. They should cover trim 0 on an identifier. A null token should raise constraint_error carrying the exact passed label. A non-empty span with start below 1 or finish past the buffer should raise with that label. An empty span should yield a zero-length array with no exception.